Closing the port from inside one of its own event handlers hangs the application. For example, an OnRead handler on a form sets Enabled to false when it gets a "bye" line. The port is never closed and the UI freezes. Handlers need to be able to close the port, and reading should still pause while a handler runs. Separately, a Read with a start trigger and an empty end trigger should return nothing until the start trigger has arrived.

Today the reader thread raises CTS, DSR and RI, and probably the read event too, with this.Invoke. That call blocks until the handler returns on the UI thread. If the handler sets Enabled to false, the UI thread sets m_stop_serial and waits for the reader to end. The reader cannot end because it is stuck in Invoke waiting for that same UI thread, so the two deadlock. I'll switch to BeginInvoke and wait with WaitHandle.WaitAny on the async handle plus m_stop_event, so closing the port breaks the wait. A bare fire-and-forget BeginInvoke would drop the promise that no reading happens while a handler runs, so I keep the wait. m_stop_event has to become a ManualResetEvent, set when the port is disabled and reset when it is enabled. An auto-reset event could be used up by one wait and miss the reader's next one. While I'm in there, Purge should clear m_buf_string under m_lock, and Dispose should close the events and call base.Dispose.

The UI-thread test should make an OnRead handler disable the port on "bye\r\n" and then wait for Enabled to become false. I'll mark the UI thread as a background thread so that a regression hangs only that thread and does not keep the test process alive. In the read test I'll also pin down that Read("AB", "", 400) returns null after only noise has arrived, and returns "ABcd" once that text is written. The Read path for an empty end trigger still needs a look.